World files written next to pixel layers come out wrong on machines whose regional settings use a comma as the decimal separator. The six georeferencing values end up in a locale-dependent format that GIS tools reading the file misinterpret. The writer should always produce period-decimal numbers, whatever the current culture is.

Right now WorldFileWriter builds the world file text by calling plain ToString() on xScale, yRotation, xRotation, yScale, originX and originY. The comment there even says the values use the current culture's number format. On a German or French system, a scale like 0.5 is written as "0,5", and readers expecting the standard world file format will misread it. The file is then saved to GetWorldFilePath of the layer's Path through a TStringList. I'll pass CultureInfo.InvariantCulture to each ToString call, add the System.Globalization import, and correct the comment. I considered switching the thread culture around the write, but that has side effects on other code and is harder to reason about than fixing the formatting at each call.

One edge case is very large or very small values, which may print in exponent notation. That behaviour doesn't depend on culture, and it is left as it is. It probably still needs a look whether the matching reader parses with the invariant culture too. A test should set the current culture to one with a comma decimal separator, write a file, and check that all six lines contain periods and no commas.